The game's high-score field is misnamed `thighScore` in the `Levels` and `BombHit` scripts. It reads like a typo, it hides what the field holds, and it makes searching for high-score handling harder than it should be. The field should be named for what it is, the player's best score, in both scripts. The name change must not affect behaviour: the stored "HighScore" preference, leaderboard submission, and the values saved before scene loads should all work exactly as they do today.

In `Levels`, the private field `thighScore` caches the "HighScore" value from PlayerPrefs. It is read when a level is cleared and compared against `score`. If the new score is higher, the code writes it back and submits it through `GameCenterDetails.SubmitScore`. The field is also refreshed during level setup, and it is written back to PlayerPrefs just before `Application.LoadLevel("Startup")` in both exit paths. `BombHit` keeps its own private `thighScore`. It loads that field with a default of 0 and writes it back before it loads "Store" or "Startup". The field name looks like a typo for `highScore`. Renaming it costs nothing, and it removes a confusing name at every place where score logic is compared or saved.

Both fields are private, so the rename stays inside these two classes, and I need to update every read and write in each. A wider search for `thighScore` across the project is still worth doing. I'm probably not touching the "HighScore" PlayerPrefs key at all. Changing that string would orphan scores that are already saved on players' devices. This is why I'm doing a pure identifier rename and not also tidying the stored key. A test should pin down that behaviour is unchanged. A score above the stored value should update "HighScore" and be submitted. A lower score should leave it alone. The exit paths should still persist the same value they read.